When music has been set to a level instantly and a timed fade then starts, the volume jumps to some other starting value before it moves toward the target. A fade should begin from the level the player currently hears and move smoothly from there.

In `ChangeMusicVolume(_volume, _time)`, the coroutine `DoChangeMusicVolume` is seeded with `mfMusicDeltaVolume` alone as its start value. That ignores `mfMusicVolume`. If an instant change has already moved the effective level, probably through the base volume, the fade begins from a stale value, and the first frame jumps.

The starting point should be the effective current level, `mfMusicVolume * mfMusicDeltaVolume`. I could read `MusicSource.volume` instead, but the product stays in the manager's own terms. It is also probably how the heard level is built, so I'll use the product.

The test needs to set the volume instantly to 0.8 first, then start the 1-second fade to 0.4 together with the pitch change. Right after the fade starts, `MusicVolume` must still equal 0.8, with no jump. The old mid-fade range of 0.5–0.9 is too loose to catch a wrong start, so I'll narrow it to 0.45–0.75. The check that the source ends at 0.4 and pitch reaches 2 stays as it is.